The GC model code no longer lines up with the shared enumerations it depends on. Several member names it uses for column flow mode, signal source module, signal subsystem, device type, gas and calibration mode are out of date, so the model layer fails to build against the current definitions. The auxiliary pressure channels, the PCM handling, the column code and the signal tree builder should all use the current names. Method reports, audit comparisons and signal source trees must behave exactly as before: same modes, same labels, same null returns and the same channel indexing.

In the auxiliary pressure class, every ramp is tagged with ColumnFlowModeEnum.RAMP. That happens when a pneumatic section is built for a report, when two channels' ramps are compared for the audit trail, and in GetRamp. GetRamp returns RAMP when the RampControl has a Ramp table and CONSTANT otherwise, including when the control itself is null. AuxSignalModuleId maps indices 0, 1 and 2 to DEVICE7, DEVICE8 and DEVICE9 and sends anything else to SignalSourceModuleID.Invalid. The tree builder checks for that value and returns null. The pneumatics branches are labelled and created with SignalSourceSubSystemID.Pnuematics.

The root problem is that the enumerations have moved to new member names. The pressure-ramp flow mode is now PressureProgramming and the constant case is ConstantPressure. The "no module" sentinel is NC, and the misspelled subsystem member is now Pneumatics. The sibling files show the same shift: unknown becomes Unused, pressure and flow become ConstantPressure and ConstantFlow, PCM becomes INLPCM, and GasID.Unknown becomes None. The column code also needs a CalibrationModeID alias pointing at the WS7890 client type, with its own new names such as CalculateDandL, CalculateL and Off. I intend a straight rename with no change in behavior. Adding compatibility shims or translation tables would keep two vocabularies alive for no benefit, so I am not doing that.

The one spot that needs care is the sentinel. Several old values, including Invalid here and NO_SIGNAL_SOURCE and None elsewhere, all become NC. In this file, the default branch of AuxSignalModuleId and the guard in the tree builder have to change together. Otherwise an out-of-range Id would no longer be caught and the function would go on to build a tree instead of returning null. Because NC is now also the value used for the "None" entry in the main signal tree, anything that tells these cases apart by module id alone probably needs a look. Within this file, only the null-return guard relies on it.

Nothing else in the logic changes. GetRamp still chooses its mode purely from whether a ramp table exists. The comparison still runs only when neither channel has a supplier. The pneumatics index still gets the 4096 offset when the GC is MODEL_NEXUS_A and uses the plain index otherwise. The display text for the pneumatics subsystem now comes from the Pneumatics member, so the GCLists display mapping probably has to be keyed on the new name too, or the label will change or go missing.

Tests should pin down the following. GetRamp reports PressureProgramming when a ramp table is present and ConstantPressure for both a null control and a control without a ramp. AuxSignalModuleId returns NC for an index outside 0 to 2, and the tree builder then returns null. The pneumatics branch label still includes the channel number and the pneumatics subsystem name. Report sections and audit comparisons carry PressureProgramming for auxiliary channels.